Sprite animations misbehave at their ends. In ping-pong mode the frame index can briefly reach MaxFrames and get drawn, which is one past the last frame of a 0-based sheet. A ping-pong animation with PlayOnlyOnce stops at frame 0 but never reports that it finished or completed a loop. A once-only backward run that starts from the parked end is not treated as ended. All three should behave correctly.

In the ping-pong branch the turn-around only fires when Frame is greater than MaxFrames. So Frame can sit at MaxFrames for one update and be drawn, which reads past the end of a 0-based sheet. Changing the test to Frame >= MaxFrames turns around as soon as the end is reached. The existing Frame -= 2 then lands on MaxFrames - 2, so the last real frame is still not shown twice. That is why I keep the step of 2 rather than change it. At the other end, going below 0 clamps to 0 under PlayOnlyOnce but sets neither LoopCompleted nor AnimationFinished. Anything waiting on either flag therefore never fires. Reaching 0 is the natural end of one full ping-pong cycle, so I set LoopCompleted there in every case and AnimationFinished only under PlayOnlyOnce.

In the non-ping-pong branch a backward run ends only on going below 0. With PlayOnlyOnce the frame is probably parked at or beyond MaxFrames. A backward step from there, meaning Frame - FrameIncrementor >= MaxFrames, should count as the end rather than start playing back. I limit this extra case to PlayOnlyOnce so looping backward runs keep working. Tests should check that ping-pong never draws frame MaxFrames, that ping-pong with PlayOnlyOnce stops at 0 with both flags set, and that a looping ping-pong raises LoopCompleted on each return to 0.